Customers have no way to browse restaurants. The repository only serves admin needs, so a signed-in customer can neither list the restaurants their organisation is allowed to use nor open one to see whether it is open and what delivery to their address would cost. What is wanted is a paged list of the organisation's permitted, active restaurants, each showing whether it is open right now in its own time zone. Details for a single restaurant should, for delivery orders, show delivery time, price and minimum order sum for the zone covering the customer's point. A service can also ask whether a restaurant is permitted for an organisation.

Right now the restaurant repository is built around administration: it creates and edits restaurants, handles allowed-restaurant records, updates logos and backgrounds, and adds restaurant images. The interface exposes nothing a customer-facing service can use to read restaurants scoped to an organisation. The customer service that is coming, and the tests I want for it, need four things from the data layer. The first is a paged list. The second is details for one restaurant. The third is zone lookup by point. The fourth is a plain allowed check so the service can refuse a restaurant the organisation may not use.

The scoping rule belongs in one place, so I put it in a private `AllowedRestaurants(organisationId)` query. It builds on the existing `Restaurants` queryable and keeps rows that are `IsActive`, whose brand is not deleted, and that have a matching row in `AllowedRestaurants`. I write that last condition as an `Any` subquery rather than a join, so EF turns it into an EXISTS. That way a duplicate allowed row cannot multiply results. Both the list and the details method start from this query, add `AsNoTracking` and include `RestaurantSchedules`, because openness is computed in memory. For the list I order by `Title` so paging is stable, then reuse `ToPagedListAsync` and map items into a new `PagedList<CustomerRestaurantDto>` carrying the same total, page and count.

Openness uses the schedule extension. I convert `utcNow` to the restaurant's time zone with `ToRestaurantTime`, then call `IsRestaurantOpenForCustomer` with zero preparation minutes. A schedule counts only if it is not deleted, its date range covers the day, the weekday is in `Days`, and the current time lies within `TimeFrom`..`TimeTo`. I pass `utcNow` in rather than reading the clock so tests stay deterministic. The list DTO and the details DTO share fields, so I use a generic `Fill<T>` constrained to `CustomerRestaurantDto` instead of two copies of the mapping.

For details, a missing or disallowed restaurant returns null. The service then turns that into an error. Delivery fields are filled only when `DeliveryType.Delivery` is requested; take-away leaves them null. `GetRestaurantZoneAsync` builds a fresh `Point` with SRID 4326, because an incoming point probably has no SRID set and PostGIS may reject the mixed SRID in the `Contains` predicate. The zone query skips deleted zones and filters on the restaurant. When zones overlap it orders by `Price` and takes the cheapest. No matching zone means all three delivery fields stay null.

One edge to watch is coordinate order. A `Point` takes X as longitude and Y as latitude, so the service must build it from Lng and Lat in that order. The zones use `ZonePoint(lng, lat)`-style pairs around 37–38 / 55–56, so swapping them would quietly return no zone. The interface needs the four new signatures, plus imports for NetTopologySuite and the customer models namespace.

The tests should pin down several things. Only the allowed restaurant shows up for the signed-in organisation, even though another one exists. An all-day, all-week schedule makes it open. A point inside the square zone returns delivery time 30 and price 19900, and a point far outside returns a null price. A restaurant the organisation is not allowed to use makes the service throw `ResultNullParameterException` with code "0008".